The register's "Iba daň" check shows the wrong payers when the fee changes between lists. If I open the sewage list from Poplatky and then the dog tax window (PesOkno), ticking Iba daň lists payers from the sewage table instead of the dog table. Whatever fee is open now should decide what the register lists.

The dog-tax tests also rely on fee settings they set by hand. Fee windows left open by earlier tests can quietly replace those settings, so the tests pass or fail depending on run order. Each test should start the way the program does, with no windows open.

Several tests in this class set up the dog tax directly. They clear G.SQL_BYORDER and G.UnicavoFilter, then set G.G_FORMAT, G.G_FORMAT_BEZ_ROK, G.G_INDKS, the KS conditions and G.G_DBUHRADY to the PES values, and then drive the register. Those globals are what the register's checks and queries read. Nothing ties them to the window in front: whichever fee was chosen last wins, even when the list being used belongs to another fee. That is how a sewage list opened before PesOkno ends up deciding what Iba daň filters on.

The shell is changing to fix this. It now remembers, for each fee list it activates, the fee that was current when the list opened. When that list comes back to the front, it restores that fee, and the edit forms opened over a list inherit it. OtvorObjekt also sets G_FORMAT and G_FORMAT_BEZ_ROK to the table it shows. This creates a new hazard for the tests. A fee list left open by an earlier test, if it comes to the front, puts its own fee back after a command and overwrites the PES values a test has just set. The fix is to close leftover windows before setting those globals, through a User.CloseWindows helper. That reproduces how the program actually starts. The other approach would be to re-assign the globals after every menu call or command, which is fragile and would hide exactly the behaviour I want covered.

CloseWindows ends every child of the shell. An edit form with typed data may ask whether to save, so the helper answers no (7) and then restores whatever TextBox.Answer the test had set. That matters for the tests here that set TextBox.Answer to 6 before calling it. The call goes before the globals are set, so anything reacting to windows closing cannot undo the setup.

In this class, the call goes into the setup of the tests that set the dog tax, including InfoUpomienky_ShowsEveryOverdueInstalment_ButtonsBelowTheGrid. The same pattern is needed in the other test classes that set fees by hand, such as NastavPsa and the Part007, Part028 and VoWindow setups. In Part037, the shell needs to be shown first, so that windows open inside it.

A new test pins down the reported case. It gets the register from DvajaPlatci and inserts a dog row for 8011 (Beta008) with a tax. It also inserts a sewage row in stocne2026 for 8010 (Alfa008) with ks '38'. It then types Beta008 into PRIEZVHLADAJ, opens "W StocneEvlaDor" and then "PesOkno" from Poplatky, and ticks CHK_IBA_DAN. The rows must contain 8011 and must not contain 8010. In the finally block it closes the windows, deletes the 8000–8999 sewage rows and calls Zmaz, so later tests see neither the open list nor the extra data.